In the properties palette, restoring a value from history does nothing when the property's current acquisition mode is Tool or Override and the history entry has a mode that is neither Tool nor Override, or has no mode at all. These entries should still be restorable. They should be treated like an Override restore: confirm with the dialog, then write the value as Override. Right now older or unusual history entries can't be brought back.

In RestorePropertyValue the modes are compared as enum name strings. Under a current mode of Tool, and in the later current-mode branch that handles Override to Override, the inner checks only cover a restore mode of Tool and a restore mode equal to $"{AcquisitionMode.Override}". Any other restoreAcquisitionMode, including an empty string, matches neither branch, so the method probably falls through without writing anything. That is the cause. The history can contain entries with no recorded mode or with some other mode, and they are silently ignored.

The simplest fix is to turn each `else if (restoreAcquisitionMode == Override)` into a plain `else`. Anything that isn't Tool then takes the Override path. I prefer this over adding extra explicit cases because Override is the only sensible target: the value comes from outside the tool, so the restored property has to end up as Override. For Tool to non-Tool, the dialog is still always shown, even when the values are equal, because the mode still changes. For the Override case, the existing check that skips the dialog when the values are equal stays as it is. Current modes other than Tool or Override still restore silently. I'll update the header comment and the branch comments to say this. Tests should cover an empty mode and an unknown mode under both Tool and Override, and check that the dialog appears and that the result is Override.